The pane code in the ChartFX server is hard to read and maintain. Pane offsets, the per-pane axis list and the pane operations (reset, add an axis, paint) all go by meaningless short names such as akx, aky, LP, LJ and LM. Rename them so callers in the axis layout read clearly, without changing any behaviour.

In this file the axis layout does three things with panes. It clears every pane through panes.LP(Axes.Length) and then hands each axis to its pane through LJ, choosing the pane with paneIndex modulo the pane count. It then copies akx and aky into the axis's paneNearOffset and paneFarOffset. During painting it calls LM on each pane that the enumerator yields. The comments on Pane say that akx is the near-edge offset and aky the far-edge offset, so akx maps to nearOffset and aky to farOffset. If these two were swapped, panes would quietly lay out mirrored, so that mapping is the one thing I need to get right. LP becomes Reset, which matches the Reset(capacity) that each Pane already has. LJ becomes AddAxis and LM becomes Paint.

This is a rename only. Anything smaller would leave callers still reading cryptic names, since these are internal fields and methods used across several files. The offset calculation elsewhere needs the same pass so that everything still compiles, and the other short names nearby such as the palette's get one as well. A test should check that pane offsets and painted pane rectangles are identical before and after, and that nothing referring to the old names is left.